The Medicare Online setting's mappings to and from its plain-values DTO are declared through AutoMapper's old static per-map call, which the AutoMapper version we now use probably no longer supports. Copying settings in with FromDto and out with ToDto should keep working.

When GlobalMedicareOnlineSetting.Instance is first read, the lazy singleton creates the instance inside its guarded block. It then registers both directions between GlobalMedicareOnlineSetting and MedicareOnlineSettingDTO with separate static Mapper.CreateMap calls. The comment already says FromDto and ToDto depend on that first read. Newer AutoMapper deprecates or drops static CreateMap in favour of a single configuration step. I will declare both maps inside one Mapper.Initialize callback at the same point, so the "only after Instance" rule holds as before. I am not moving to an instance-based MapperConfiguration, because FromDto and ToDto probably call the static Mapper and would all need changing.

The catch is that Initialize replaces the whole static configuration rather than adding to it. I need to check whether anything else in the project configures the static Mapper. If it does, whichever runs last wins, and the maps would have to be gathered into one place. The test should save through FromDto, check GlobalInfo, reload, and confirm ToDto returns Recipient and MedicareOnlineUsed.